In the internal transfer screen the operator should be able to press the "I" button and see the article info for the article they are moving. Goods receipt already offers this. After the info screen closes, the transfer form should be back where it was, with its message line again asking for a storing position. Today the transfer tests never press that button, so nothing guards this behaviour. Operators need the lookup so they can check an article's description and stock without leaving the booking.

The helper `Umbuchung<T>` logs the user in and registers one answer in `Antworten` for the transfer form `T`. That answer runs the test's action and then cancels the form. The helper then clicks `btUmbuchung` and asserts that no answer is left open. There is nowhere to react to a second form opening from inside the transfer form. So if the action presses `btnInfo`, the `fArtikelinfo` that opens has no answer registered. I add an optional `Action<fArtikelinfo> info` and always chain a `Bei<fArtikelinfo>` answer that calls it and then closes the form.

Registering the answer only when `info` is given would break up the fluent chain. Instead I register it every time and change the check to expect one open answer when `info` is null, and none otherwise. Existing callers that pass no `info` are still checked exactly, because one unused answer is what they must leave behind. If an info form ever opened for them by surprise, calling the null delegate would throw and fail the test, which is what I want.

The intern test gets a new name that says it also shows the article. After the booking it presses `btnInfo` and reads `laInfo` back in the transfer form. The info callback reads `laArtikelbeschr` and should give "Schraube M8x40". After the close, `laInfo` should read "Scan storing pos." again. This pins both the lookup and the restored prompt. The transfer form's `btnInfo` handler probably needs wiring in the form code, so I still need to check that it opens `fArtikelinfo` for the current article.